Every test class that plays a run (the game scene tests, the ending tests and the movement/weapon tests) has its own teardown and its own way of loading "SceneAgent". The copies have drifted. The game scene teardown never clears the machine-gun fire time or the restart flag, and the ending teardown leaves the day/night environment as the last test set it. A test can therefore start from another test's leftovers, depending on the order the tests run in. I want one shared way to enter a run and one shared reset, so that every run test starts from the menu's defaults.

Each run test class has its own Dispose. Here it resets gameModel, gameEnvironment, gameState and Time.timeScale. The ending tests reset IsRestartGame but not the environment. Another class resets IsRunningFireTime but not IsRestartGame. GameManager and Time live for the whole test process, so any flag a class forgets carries over into the next test. Entering a run is copied in the same way. This file has its own Enter, which adds Pistol and Shotgun, clears gameState, loads "SceneAgent" and waits for the player plus either GameState.Start or "Dialogue_UI" in the screen text. It also has its own Until, which polls up to 100 times with "wait 0.05" and fails with "timed out".

I'll move both pieces into the shared test helper. ResetRun will clear all of the flags any class currently resets: model, environment, state, IsRestartGame, IsRunningFireTime and timeScale. EnterRun will take the mode and the start weapons, do the load, and poll until PlayerControl.Instance exists and the game is in Start or the Dialogue_UI object is active. Passing the mode in, rather than setting gameModel before calling, keeps the mode and the load together, so no caller can forget it. In this file the level path and the endless test both become single calls. The level path still sets the environment after StartLVL.

One edge case needs a look. The other class used to wait only for GameState.Start. With the shared wait it may now return at the dialogue instead. Its extra "wait 0.6" probably still covers that, but I should check. Tests should confirm that a level test entered at night leaves Day behind, and that the endless test still streams terrain after entering through the shared helper.